In the Babel rank screen's component setup, the local variables for the scroll view and its grid are named `component` and `component2`. The names say nothing about what they hold, which makes the setup hard to read. They should describe their contents, and behaviour must stay exactly the same.

InitComponents in SUIBabelRank looks up the UIScrollView under "scroll_view" and the UIGrid under "scroll_view/grid". It wraps them in an SUIScrollView, then builds a fixed pool of MyScrollItem rows parented to the grid's gameObject. The locals are called `component` and `component2`, so a reader has to re-read the FindChild paths to tell which one is the grid. I'm renaming them to `scrollView` and `grid`. I'm not restructuring or extracting helpers, because the goal is readability with no behavioural change, and the same naming cleanup is being applied across sibling UI classes like SUIBabelWin.

One thing to check is that the new names don't shadow a member. The field is `mScrollView`, so `scrollView` doesn't collide with it, but I'll still confirm the class has no `grid` or `scrollView` field. Every use must be updated, including the MyScrollItem construction inside the loop. There's no logic to test. A compile and a quick look at the rank list, checking that rows still populate and scroll, is enough.